In the forge equipment list, an item whose left attribute column already shows every stat can still get a right column with defence values. That duplicates information. The right column should stay empty whenever the left side displayed everything and fill only when defences remain.

GetRightAttributeString reads mDttributeIndex, which the last GetLeftAttributeString call leaves behind, and returns an empty string only when that index is below 1. Its summary claims that a value of 0 means the right side has nothing to add. But the left side can evidently leave the index at 1 and still have shown every stat. In that case the right column goes on and lists defences the left already covered. The cause is probably that the threshold is off by one relative to how the left method advances the index. I still need to confirm that in GetLeftAttributeString.

The smallest fix is to raise the early-return bound so the right side stays empty for any index below 2. I'll leave the left method's counting alone, because other code probably depends on it. The doc comment also has to change to say "below 2." A test should check three cases: an index of 0 gives an empty right string, an index of 1 gives an empty right string, and an index of 2 or more still lists the defences the left side did not reach.